When generating or previewing fails, the error is only written to the log and the caller carries on as if the operation succeeded. Cleanup can also crash when the preview viewer exists but has no document loaded. Failures should reach the caller, and cleanup should never throw.

Right now the try block around the main operation catches ApplicationException and Exception, logs the message and stack trace through LoggerWrap.Error, and then swallows the error. The finally block still runs, but the caller never learns that anything went wrong. My fix is to keep the logging and rethrow with a bare throw, which keeps the original stack trace. Wrapping the exception or returning a status flag would mean changing every caller. The finally block keeps running because rethrowing doesn't stop it. Callers that relied on silence probably need a look to see whether they should handle or surface the exception.

The viewer cleanup assumes pv.Document is always set. When the viewer was created but no document was ever attached, pv.Document.Pages.Clear() throws a NullReferenceException. I'll guard the page clearing, document disposal and detach with a null check, and still dispose pv itself. Tests should cover an exception that propagates after being logged, and disposal of a viewer that has no document.